The player controller and nearby scripts are cluttered with throwaway locals and redundant parentheses. One local holds a velocity magnitude but is named `sqr`, which misleads readers. The code should read more simply, and gameplay and audio behaviour must not change.

In PlayerController_CS, the speed value is wrapped in needless parentheses before it goes to `SetRTPCValue("player_speed", ...)`. A local named `sqr` stores `rigidBody.velocity.magnitude` only to pass it to `goat.SetSpeed`. The name suggests a squared magnitude, so a reader could wrongly think it is `sqrMagnitude`. `GetPlayerPos` declares a Vector2, assigns it, then returns it. I want to inline each of these. I prefer dropping `sqr` over renaming it, because it is used once. The magnitude is now computed only inside the `null != goat` check, so when no goat exists it is not read at all. Reading a velocity magnitude has no side effects, so this changes nothing.

The same cleanup applies elsewhere. In Player_BB8_CS, `sphere` can take the child component's transform directly. In BuildingManager_CS, `isTurbo` can become a direct `IsTurbo()` call inside the existing null check. None of these edits changes behaviour, so any test should only confirm the same RTPC value, goat speed, player position and building-break outcome as before.